The tutorial needs to lock a dialog's input while it points at one control. Today there is no shared way to turn off touch on every control of a UI except the guided one, then turn it back on. Players can tap elsewhere and break the tutorial flow.

PublicMethod currently only holds generic helpers such as the tick timer and time(). Nothing toggles touch across a dialog. In this UI, touch is driven by Collider components, so I walk ui.GetComponentsInChildren<Collider>(true) and set each collider's enabled flag. I pass true so inactive children are included and stay consistent when they later appear. Each collider ends up as enable || keep. Turning touch on restores every collider. Turning it off spares only the collider whose name equals the guided control name. When a parent name is also given, that collider's direct transform.parent must exist and carry that name. This matters because generic names like a close button probably repeat across a dialog. An empty control name keeps nothing.

I add two overloads. One takes a GameObject. The other looks the dialog up with GameObject.Find and does nothing if it is missing. In the by-name overload, the parent argument comes before the control name. In the GameObject overload, that order is reversed. The forwarding call has to swap them, and I should check that call carefully. A test should pin down four things: only the matching collider stays enabled, a parent mismatch disables it, inactive children are covered, and enable=true restores everything. Tutorial callers still need a look.